In ranked PK matches, the transport (teleport) sequence can throw null reference exceptions. During setup, the height-offset code reads the ranked game buff tag from the trap view manager without checking whether that tag exists. When a blue or red transport unit stops, the code assumes the camp's role collection viewer and its first role viewer are still present. If any of these is missing, for example because a camp's roles are gone or the scene tag isn't loaded, the exception can break the rest of the stop handling, including hiding the transport effects. The transport flow should degrade gracefully instead.

Right now the setup code fetches `rankedGameBuffTag` from `PkTrapViewManager` and goes straight to `tag.chuanSongDongHua1` and `tag.chuanSongDongHua2`. It checks those members for null but never checks `tag` itself. The two stop branches behave similarly. For Camp01 and Camp02 they call `GetRoleCollectionViewerByType`, set `viewer.thisRoleCollection.isPorting = false`, then call `GetFirstRoleViewer()` and `ResetGroundPoint()` with no guards. The existing comment notes that the moving branch does check for null, so the stop branches are out of step with it. An exception here would stop the code that follows, which fires the HideEffectBlue/HideEffectRed events, so effects could linger.

My fix is to guard each access the same way the moving branch does. I add a `tag` null check to both height-offset conditions, so the offsets just keep whatever value they had. In each stop branch I wrap the `isPorting` reset in a viewer null check and the `ResetGroundPoint` call in a role-viewer null check. The `bluestopped` and `redstopped` flags and the hide-effect events stay outside these guards, so they still run.

I choose this over an early return. An early return would skip the effect cleanup, and the cleanup is what we want to keep. I don't guard `viewer.thisRoleCollection`. It's probably always set when the viewer exists, but that is worth confirming. I also update the comment to say the stop branch now matches the moving branch. A test should pin down the following: with a null buff tag, setup completes without throwing. With a missing camp viewer or missing first role, stopping still sets the stopped flag and dispatches the matching hide-effect event.